The toolbar buttons and menu items for edit commands such as Copy, Clear and Paste do not follow the state of the active page. Whether these commands can run depends on the current selection and on whether the page's sheet has the focus. The enabled state shown in the toolbar and menus needs to stay in step with that as the user clicks, types and moves the focus.

At present the main window calls RefreshToolStripItems only in response to specific events. Nothing runs it when the focus moves between a sheet and some other control, or when a page becomes active. Each edit command's Enabled now depends on whether the active page's sheet holds the focus, so the buttons go stale. There is no single event that reports "a command's availability changed." For that reason I hook Application.Idle from the Load handler. On each idle pass I build a string of "1"/"0" flags, one per item in toolStripItems, set to "1" when the item's Tag is a Command that is Enabled. I refresh only when that string differs from the last one I stored. This keeps the idle work cheap and avoids redrawing the toolbar constantly.

Application.Idle is static, so the handler has to detach itself. If _closed is set or the window is disposed, it removes itself and returns. A test probably ought to show a MainWindow and move focus between a sheet and a TextBox. It should then check that Copy, Clear and Paste turn on and off, and that Clear really clears the cell.